The team-rule checks lack test coverage for the legend-player limit. A team with more legend players than allowed should show the warning "伝説の選手は5人までしか編成できません。" and must not start the mission. Without a test, this rule could quietly break while the rarity and formation checks stay covered.

The neighbouring tests already cover the rarity cap at the first mission and a passing 4-4-2 team. The legend limit has no test yet. I want a setup where only the legend rule can fail, so I use the second mission, which has no rarity cap, and keep the default 4-4-2 formation. I set up the run with NewRun and AtMission(p, 2) and mark the legend entry as viewed. Then I add six owned footballers that all use master footballer 901 (カズ), whose legend flag should carry over to each player. Six is one more than MAX_LEGEND_FOOTBALLER, which is 5. I probably still need to confirm that 901 really is flagged as a legend in the test data.

TeamData stores its slots in separate fields, user_footballer_id1 through user_footballer_idN. Rather than write six assignments, I set fields 1 to 6 by reflection. The test should check that the output contains the legend warning label and does not contain "== scene LoadMotion". Together those show the check blocked the start. No production code needs to change.